The DMS performance counter code still looks up its resource strings through StringResources.GetString. The rest of the DMS writers are moving to the global StringTable lookup, and this class should follow so string access is uniform. Callers also need a way to get the rate counter's name, for example to find or increment the counter, without repeating the numeric resource id themselves.

DmsPerformanceCounters builds its counter category in the static constructor. It reads four resource ids through StringResources.GetString. Id 40652 is the format for the per-process instance name, filled with the process name and id. Id 40630 is the counter help text, which embeds that instance name. Id 40610 is the name of the single RateOfCountsPerSecond32 counter added to the description collection. Id 40602 is the category name passed to LantariaPerformanceCounterCategory. The scalar writer is already switching these calls to global::StringTable.Get. I'm making the same switch here with the same ids, so the strings resolve exactly as before. I use the global:: qualifier so the name cannot bind to some namespace-local StringTable.

Id 40610 is the counter name, but callers reach it only through the raw id. I'll expose it as a static PerformanceCounterCategory property that reads 40610 each time. The name doesn't match what it returns, because the category itself is 40602. I keep it because that is the name callers will probably use, but it is worth a second look. Other callers of StringResources.GetString in the project still need checking. A test should assert that the property equals the name of the counter registered in CounterCreator. It should also check that CounterInstanceName still contains the current process name and id.